The Android app code has misspelled and meaningless names that make it harder to read, for example the `allowClode` parameter on the BLE permission-and-scan method. It should get correctly spelled, descriptive names throughout. Nothing should change at runtime.

In this activity, `RequestBlePermissionAndStartScan` takes a parameter called `allowClode`. The doc comment and the call that builds `BleScannerDialog` both use that name, and the value goes straight to the dialog. "Clode" is clearly a typo for "close". I rename it to `allowClose` in the signature, in the summary comment and in the constructor argument. I leave the default `false` and everything else alone. The method is public, so I still need to check whether any caller passes the argument by name. A named argument `allowClode:` would stop compiling after the rename, so I'll search for it.

This is part of a wider pass over the Android project that renames things like `RBT`, `city1`, `C1`/`C2` and `_tabSettings`. I'm doing it as plain renames, not restructuring, so behaviour stays identical. A build succeeding is the real check. An existing test of the scanner flow, if there is one, should pass unchanged.